The semantic network editor has three problems. After a different ontology is picked from the ontology combo box, the network tab keeps showing the drawing of the previous ontology. An edge added through the edge dialog appears in the edge list, but the row refers to a separate object from the edge actually enrolled in the graph, and the graph's edge never gets the Id that storage assigns. The "accept edge" and "accept node" menu items throw when no memory is attached. Each of these should behave sensibly, in both editor forms.

When tab index 2 is selected, the form draws the network once and sets Visaulized. Nothing resets that flag, so after Graph is replaced from the ontology combo box, later visits keep reusing the old drawing. Clearing Visaulized right where Graph is reassigned, before ShowGraph, makes the next visit to that tab draw the new ontology. I prefer this to redrawing on every visit, because the flag exists to avoid repeated drawing, and the only event that makes the drawing stale is the Graph change. The Pyramid.SN form has the same flag and handler, and its doc comment on the flag needs updating too.

In the add-edge path, Memory.StoreRelation assigns the Id to the dialog's edge. Then Edge.ConnectNode builds a fresh edge, and that fresh edge is what goes into the graph. ShowConnection is passed the dialog's edge, so the list row and the graph hold different objects, and only the one outside the graph carries the Id. Anything that later acts on a selected row, such as accepting or deleting, probably misses the graph's edge. So I copy the Id onto the constructed edge and pass that edge to ShowConnection. I keep using ConnectNode and do not enroll the dialog's edge directly, since ConnectNode probably wires up the node links that the graph relies on. When Memory is null, the copied Id is simply whatever the dialog edge already had.

Both accept handlers call Memory without checking for null, whereas the add path already guards. Returning early when Memory is null keeps them harmless, and the same guard goes into the Pyramid form. Tests should cover three things: switching ontologies and revisiting the tab redraws the network; a newly added edge's row Tag is the same instance as the graph's edge and carries the stored Id; and with no memory attached, both accept actions do nothing and do not throw.